Several list columns built through the header-format helper show raw or empty values. In the C.A. général window, the payment and article amounts appear as bare numbers with no currency symbol, as do the other price columns. In the sales forms, the reservation lines' criterion, sub-family and code columns do not show their labels. Each of these column formats should display its value the way the forms intend: amounts with their currency when the column reads one, and the sales lines' sub-family and label by name. Cashiers and managers read these figures directly.

ForceFormat starts every column with FormatChamp set to ColumnCasing.ProcString and procStyle cleared, then the switch sets the format by FormatHeaderType. Monetaire and Montant share the plain ColumnCasing.Monetaire branch with decimal_standard_pm and ResultSum, so they print a number and never use the currency the reader may carry. The c15dd branch already handles this. It sets Procedure casing and a procStyle that calls ProcedureFormatage.PPrix when the reader holds more than one field, and otherwise returns the first field as a string. CodeCritereModele, ReferencesFournisseurs and CodeFournisseur have no branch at all, so they keep ProcString and a null procStyle and show nothing useful.

The cause is twofold. These formats have no procedure, and the list only calls procStyle for its Procedure casings, as the browse setup's comment says. A column given a procStyle while its casing stays ProcString is probably never routed to it. So I make Procedure the default casing in ForceFormat, and I give the three reservation formats their existing procedures: PCritere, PSousFamille and PCodeRef. I move Monetaire and Montant onto the c15dd branch, together with PriceUnitRetail, PriceCurrency, PVTTCQte and PVSoldeClient, instead of writing a second currency procedure. I could instead teach the list to call procStyle for ProcString too, but that would affect every list. Keeping the change in the format mapping is narrower.

Edge cases: a branch that sets its own casing, such as Lower or Integer, still overrides the new default. An amount column whose reader has a single field now falls to Convert.ToString(Reader[0]) and no longer gets the Monetaire casing's formatting. I need to check that no single-field Monetaire column depends on that formatting. In the browse setup, any column with a procStyle should become Procedure unless it is a NestedListView, not only the Majuscule and Normal ones. The Metric and Enum aliases in the format enumeration also need to map to procedure casings so their procedures are used.

Tests should check that the C.A. général payment rows read "1 €30.00", "1 €12.50" and "2 €42.50", and the article row "3 €42.50", through formatText and not the raw donnee. In a sale, a line's RFS column should read "Divers" and its label "[2 600 011]". The F8 utilities should show "1 - Ticket", and the C.A. Général action should read "5 - C.A. Général".